The print-settings form code is hard to read and search because of misspelled names: the rotation field and its setup method ("roationDregree"), a barcode format local ("barcodeRormat"), a layout counter ("pentTop"), the label control click handlers ("labelContorl"), and a query result ("_reslut"). There are also stray double semicolons, casts that add nothing, and a temporary variable that is copied and never used again. Please tidy this so names are spelled correctly and the noise is gone. Nothing the user sees in rotation, margins, paper size, barcode format or template selection should change.

This is a readability pass, and the first thing I fix is the rotation naming. The class keeps `_roationDregree`, the last angle string recorded from `cmbReverseAngle`. It is set when the setup is loaded and compared in the combo's change handler, so `ResetTip` fires only on a real change. `GetData` and `GetChangeLabelData` each use a local of the same misspelled name to decide the 90/270 axis swap, and `InitFace` calls `SetRoationDregree` to fill the combo. I rename all of these to "rotationDegree", keeping the case and the leading underscore. Comments that mention the old names have to follow, including the note that `PaperDegree` relies on the item order set in that method; otherwise a text search lands on a name that no longer exists.

The other misspellings are local or private. `barcodeRormat` in the barcode format lookup becomes `barcodeFormat`. `pentTop` in the template list is a running vertical offset, so `nextTop` describes it. `_reslut` in the print-setting query becomes `_result`. The two handlers `labelContorl_Edit` and `labelContorl_Select` become `labelControl_*`. They are hooked up in this file through `new EventHandler(...)`, and the edit handler calls the select handler directly, so I rename every reference here. I still need to search the project, the designer partial included, for any other reference to these handlers and to `SetRoationDregree` before renaming. In the edit-check block, `curData` is assigned from `GetData()` and then copied into `current`. I assign `current` straight from the call. `GetData` still runs exactly once, and that matters because the comment says it writes offsets and barcode format into the current label.

The casts need more care than the renames. The margin assignments wrap `PaperMargin.X / PixelScale` in `(decimal)`. Elsewhere in this file the same expression goes into an `int` local, so the division yields an integer, and dropping the cast still gives integer division followed by an implicit widening to decimal. The value does not change: Top 30 at scale 10 is still 3. The `(decimal)` casts on `_dialog.Result.Width` and `Height` from the paper list dialog can go only if those properties are `int` or `decimal`. I need to check their type first, because if they are `double` or `float` the cast does a real conversion and removing it would break the build.

The double semicolons after the right-margin division and after `CreateDocument()` are empty statements. Removing them is harmless.

I considered fixing the odd `PaperDegree` index-as-angle mapping, and the "0 means CODE_128" fallback, while I'm in here. I'm leaving both as they are. They change behavior, and this change is supposed to leave behavior alone, so they deserve their own review. I'm also not folding the duplicated margin-truncation block in `SetLabel` and the select handler into a shared helper. That would be a restructuring, not a spelling fix.

Tests should confirm that nothing moved. With the combo at 90 or 270, `GetData` returns swapped width and height, and with a label preview open the rotation is forced to 0, so no swap happens. Loading a setup whose `ReverseAngle` matches a combo item selects that item without raising the change tip, and picking a different angle does raise it. Margins divide with truncation, so 25 px at scale 10 gives 2. The first barcode element's format selects the matching `cmbFormat` entry. Choosing a template from the list, or editing one, still runs the select path. A compile of the whole project also catches any handler reference the rename missed.